The round-finish code in PlayerController reads CHECKHD into a local that is never used, then reads it again into another throwaway local just to compare it with zero. Two comments are also misleading: godryEnd's note on spot 13 versus spot 14, and CheckPosChar's claim of "exact" Vector3 matching. The code and comments should say what actually happens, so later edits rest on the truth.

In the round-finish path, `day` takes `PlayerPrefs.GetInt("CHECKHD")` and nothing in the method uses it. A few lines further down, `checkPP3` reads the same key again only to test it against 0 before resetting KEY_SOCUU to 3. I'll drop `day` and put the read straight into the `if`, so CHECKHD is read only where it decides something. Keeping one shared local for both spots would also work, but the first read sits well above the check and the audio code in between, so the inline read is clearer. The behaviour doesn't change because nothing writes CHECKHD in between. I'll trim the comment there so it no longer mentions a second read.

The godryEnd comment implies the tween is cut short at spot 13. In fact the walk has already ended at spot 14, and this callback then snaps back to 13. I'll reword the comment to say that. In CheckPosChar, the doc says "exact" equality, but Unity's Vector3 `==` allows a small tolerance, so I'll say so and keep the notes that the last matching index wins and that `dem` is left unchanged when nothing matches. A quick check should confirm that KEY_SOCUU still resets to 3 only when CHECKHD is 0, and that the wool count still goes up by one each round.